When a remote processing result is applied to an open job, its artifacts are put onto our local elevations even when those are not the elevations the server actually processed. An elevation the server added or changed is therefore missing or paired with cutlists, joints and metadata made from a different shape. The UI is also told the document was replaced before the job has changed. After an apply, each processed elevation should match what the server processed, with metadata always present. Local results for elevations the server skipped should be kept, and pending local edits should still rebase cleanly.

Today the apply path fires DocumentReplaced first and captures savedServerJob from the patch client. It then calls cache.ApplyProcessedOverlay(overlay) on the open job's cache and merges alerts. With no pending edits, with forceTakeTheirs, or with no saved server job, it resets the saved state. Otherwise it deep-copies savedServerJob, applies the overlay to that copy and to the pending edits, and rebases. Every step assumes the local elevations are the ones the artifacts were made from. When the server processed a different version of an elevation, or one we do not have, the artifacts land on the wrong model or on nothing. Because DocumentReplaced fires before anything changes, the UI receives the old job.

The overlay now carries the server's Job, so the fix is to take the server's elevations along with their artifacts. I first compute whether we are rebasing, the negation of the old reset condition, and use that one flag for both the elevation choice and the saved-state branch. If we are not rebasing and overlay.Job is present, I take the server job whole. I assign it to _appService.Job, rebind the job variable, and re-read _appService.JobDataCache. Taking it whole would drop whatever was processed locally for elevations the server did not touch. So after the swap I build an overlay from the previous cache covering only elevations the server overlay has no artifacts for, and apply it to the new cache. I considered merging the server job into the old cache instead. Replacing it wholesale matches "take theirs" semantics and keeps the saved baseline identical to the server's.

When rebasing, the local job must keep its pending edits, so I only swap in the server's copy of each elevation the overlay has artifacts for. Each copy replaces the existing elevation, or is added when the cache lacks that id. The conflict check earlier in the method probably guarantees those elevations hold no local edit; I should re-read it to confirm. The same elevation swap has to happen inside ApplyOverlayToJob, so the rebase's new server state and the pending copy both get the server elevations. The new server state should start from overlay.Job when present, falling back to savedServerJob.

DocumentReplaced then moves after the swap, so it carries the new job. Some overlays may arrive without metadata for an elevation. For each such artifact whose elevation is now in the cache, I generate metadata with _processingEngine.GenerateElevationMetadata, passing the elevation's framing system looked up by FrameId. I write the result back into the artifact so the following ApplyProcessedOverlay and the rebase copies all see it. This runs after the swap, so elevations the server added are covered.

Edge cases: overlay.Job null means the swap helper iterates nothing and behaviour falls back to the old overlay-only apply. An artifact whose elevation exists neither locally nor in overlay.Job is skipped by the metadata loop's ContainsKey filter. Deep copies matter, so the cache, the saved baseline and the pending copy never share elevation instances. Elsewhere, the DTO probably needs its Job property, and JobDataCache needs replace and add operations for elevations; those need a look. The metadata generation call on the engine should be checked for its signature too.

Tests should pin down the following. With no pending edits, the app's job becomes the server job, and unprocessed elevations keep their local artifacts. With pending edits, only processed elevations are replaced, a server-only elevation is added, and the edits survive the rebase on top of overlay.Job. Null metadata is generated and stored. DocumentReplaced receives the new job.